The employee-wise salary abstract only returns rows for months where an employee actually has salary data. When a report is run for a pay period, months with no salary simply vanish, so the output cannot be laid out as a complete month-by-month grid. With a period chosen, every employee should get one row for each month in that period, showing zero where nothing was paid.

Today SalaryAbstractEmployeeWise, filtered by PayConfigurationId and AddonType, returns only the rows that exist. E50001 gets Mar-2026 with 2000 and E50002 gets Apr-2026 with 1000. That call must keep behaving the same, and so must the EmployeeId-filtered call. The need is a new optional GBPeriodId criterion. When it is present, the query should list the period's sub-periods for each matching employee and left-join the salary data onto them, instead of starting from the salary data. Filtering the existing result by date would not work, because the months with no data would still be missing.

Each row has to say which sub-period it belongs to. Rows that have no data leave MonthName empty and report an AddonFieldValue of 0. The row type probably needs a SubPeriodName field for this, filled in by the query or stored procedure, which still needs a look. The test fixture also needs period 50001 with sub-periods Feb, Mar and Apr. The test should pin down the full grid of six rows: each employee across Feb, Mar and Apr, including E50002 getting zero rows for Feb and Mar. It should also pin the order, by employee and then by period order rather than by month name alphabetically.